The launcher window is hard to use: just moving the mouse over its borderless background grabs the window and drags it, even when no button is pressed. Dragging should start only while the left button is held. Also, the client location is looked up wrongly, so the launcher can miss the installed client. It should look for it in the szDir folder.

Right now frmWar3_MouseMove calls ReleaseCapture and sends WM_NCLBUTTONDOWN with HT_CAPTION on every MouseMove over the form's background. So any hover makes Windows treat the pointer as a title-bar grab. The fix is to return early unless e.Button is MouseButtons.Left, and to update the summary to match. The other launcher forms have the same drag handler, so each needs the same guard. A test should check that hovering with no button, or with the right button, leaves the window where it is, and that a left-button drag still moves it.

The path lookup is also backwards. wTmp still holds the InstallPath value, and it is swapped for szDir only when InstallPath is an existing directory. Otherwise the leftover InstallPath value gets joined with szFile. Just negating the condition would not fix it, because a valid InstallPath would then still be paired with szFile, which probably belongs with szDir. So I'll read szDir every time and combine it with szFile. A test should set InstallPath and szDir to different folders and check that the client is found under szDir\szFile, whether or not InstallPath exists.